The setup scene decides whether to show the settings group or the upgrade group from MenuStart.setting_mode. That value is a bare 0 or 1, repeated across scripts. The meaning of each number should be clear where it is used, so the scripts can't silently disagree.

Right now TouchEvent writes 0 or 1 into MenuStart.setting_mode before loading "setupnew". SetupStart then compares against the same literals. Start checks 0 to show the settings group and hide the upgrade group. OnGUI checks 1 to write game_score into the GoldenText label. Nothing ties the writer's 0 to the reader's 0 except convention, so a typo or a new mode could pass unnoticed. I'll give the two values names on MenuStart, MODE_SETTINGS and MODE_UPGRADE, and use them at both the writes and the reads.

Turning the field into an enum is another option. It would also touch setting_mode's type and anything else that stores or compares it, which still needs a look. Named integer constants keep the field as it is and the behaviour identical. The constants must keep the values 0 and 1. A quick check should confirm that both buttons still show the same groups and that the score label only updates in upgrade mode.